Clearing the remembered login hangs forever if the ELVAZOTray process ignores the request to close its main window, or has no window to close. The login stays remembered while the tray runs, so the clear step must finish reliably even when the tray won't cooperate.

Right now ClearRememberedLogin takes the first ELVAZOTray process, calls CloseMainWindow, and then WaitForExit with no timeout. CloseMainWindow returns false when there is no main window, and a tray that ignores the close message never exits. In either case the wait has no end and the caller is stuck. The Process objects returned by GetProcessesByName are also never disposed. I keep the polite close first so a cooperative tray can shut down cleanly. If CloseMainWindow returns false, or the process hasn't exited within 5000 ms, I call Kill. After that I wait up to 5000 ms again, still bounded, so the kill can take effect.

I only act on the first process, as before, but I dispose every entry in the array. A test should start a process named ELVAZOTray that traps TERM and has no window. It should call ClearRememberedLogin, then assert that the method returns and that no ELVAZOTray process is left.